When a PDF that already sits on disk is printed through NFE.DOCEPDFPrint with an empty printer name, the user should get a printer-selection dialog. Cancelling should abort and return False. Confirming should print, return True, report back the chosen printer, and give the path of the viewing copy.

DOCEPDFPrint takes the file path, a zero id, the connection, the folder and the printer name, and both the path and the printer name are evidently passed by reference. The existing tests pass a fixed printer such as "PDF". The case where the caller leaves the printer blank and expects to pick one interactively probably has no coverage today, and it still needs a look whether the code even prompts in that case or just fails. I want this pinned down. The dialog must be the decision point, not a silent default, and the caller has to learn afterwards what was chosen and where the file ended up.

I am driving the dialog through the existing FechandoJanelas helper with a click action that finds the button by its text. That way one lambda covers both Cancel and OK by changing a captured variable. After Cancel, the test expects False. After OK, it wraps the call in Imprime(1, …) and expects {1}. It also expects Impressora to become "PDF", the chosen printer, and Arquivo to be rewritten to Visualizacao & "a.pdf". That last check expects the path to point into the viewing folder after printing.